When a user-defined field is configured as a number, the organization record opened through Edit does not size its number entry box to the configured digit count. The box keeps a size unrelated to the field length, while the matching text box for that slot gets resized instead. The individual's record has the same fault. Numeric user-defined fields should show an entry box whose width follows the configured length: 8 pixels per digit on the organization record and 10 per digit on the individual's record. Otherwise the layout is inconsistent and misleading about how many digits the field holds.

In CamPacRecord, for each of the five user-defined slots (y from 1 to 5), the numeric branch does two things. It calls IVarPut with "Size" and a Dimension of GLOaPUDEF[n, 3] * 8 by 20, and it calls IVarPut with "Buffer" and the value from FIELDGET of _fudef1 through _fudef5. The buffer goes to UDefnNSLE, which is the numeric box, but the size goes to UDefnCSLE, the character box for the same slot. So the numeric box never gets a width from the configured length, and the character box is probably resized even though this branch is the numeric one. It looks like a copy of the character branch where only the buffer target was changed.

The fix is to send the Size to UDefnNSLE in all five branches, so size and buffer go to the same control. I keep the existing IVarPut style and the 8-pixels-per-digit factor that the comment in this branch describes. I don't add a shared helper or fold the five branches into a loop. That would be a bigger rework than this bug needs, and the per-slot structure is what the rest of the method uses. The individual record, CamMasRecord, has the same mistake in its SetSize calls and uses 10 pixels per digit. It needs the same retargeting in the same change, and I leave its factor as it is.

Things to keep in mind: the height stays at 20, and the buffer line does not change. Slots outside 1 to 5 are not handled by these branches at all. I have not changed the character branches. Whether anything else depends on the old, accidental resize of the character box in numeric mode still needs a look, but it is probably hidden or unused when the field is numeric.

The test should configure FUDEF1 as a six-digit number ("Pledge          N060") and refresh the cache with XFillPudef. It then creates an individual, opens it with Edit, and asserts that UDef1NSLE on TabMas2 is 60 pixels wide. Next it does the same for an organization and asserts that UDef1NSLE on oTPTABPAC2 is 48 pixels wide. The organization tab page is a non-public field, so the test has to reach it through reflection.